The input routing in HomesteadScreen is written as one-line conditionals. Several handlers use a bare single-line `if (EditLive) ...`, and the pointer-down path is a compressed if/else-if chain. This clashes with the braced style used in the rest of the file, such as the `ClaimLive` blocks. It also makes the pointer-down priority between the name field, the editor, the claim form and the plain widget click harder to read. The input code should follow the house brace style, and every input must reach the same handler it reaches today.

Right now OnScroll, OnPointerMove, OnPointerUp, OnPointerRightDown and Update each call their Edit* counterpart through an unbraced `if (EditLive)` line. In all but OnPointerRightDown, the `ClaimLive` branch right after it is already braced. OnPointerDown first calls GmHold.PointerDown, then runs a four-way else-if chain. An open `_rename` gets `_w.Click(position, false)`. Otherwise an active editor gets EditDown, then an active claim form gets ClaimDown, and anything else falls back to `_w.Click`. The mixed style is what is wrong here. The behaviour is not.

I'll brace every single-statement `if`. For OnPointerDown I'll turn the chain into a series of guard clauses that each return early. That keeps the priority order explicit and leaves the widget click as the plain fallthrough. Nesting braces inside the existing else-if chain would also work, but it would deepen the indentation with no gain. The comment about the name field being the only thing a click reaches moves inside the `_rename` block, so it sits next to the code it describes. GmHold.PointerDown still runs before any branch, and GmHold.PointerUp still runs before EditUp. The hold-tracking comments say this ordering matters, so I must not move those calls.

The edge cases are the overlaps. When the editor and the claim form are both live, pointer-down must still go only to EditDown. Move, up, scroll and update run the editor and the claim handlers separately, so both can fire, and the new form must keep that. Tests should pin down that a click with the rename field open never reaches EditDown or ClaimDown, and that a click with the editor live skips ClaimDown.